The icon-loading code passes the GUI module handle to ExtractIcon through a chain of casts, and the drag code compares its hot spot to null through an object cast. Both casts add noise without a clear purpose. The calls should read plainly and behave as before.

Right now the icon loader converts Classmate_Gui.Functions.hCMGUIDLL to IntPtr and then to void* before handing it to Win32.ExtractIcon. That detour only compiles and makes sense if the parameter needs a pointer. The handle can probably go straight in, but I still need to check that ExtractIcon's declared first parameter accepts hCMGUIDLL's type as it is. If it does not, the fix belongs in that declaration, not in another cast. The buffer argument, the index cast to uint, and the later checks for a null or 1 return stay as they are.

In BeginDrag, the same kind of tidying drops the (object) cast on the DragHotSpot null test. That cast forces a plain reference comparison. Without it, any == overload on cPoint would run instead, so I need to confirm that cPoint either has no such overload or handles a null operand correctly. A test should check that BeginDrag with no hot spot set falls back to (0, 0), and that icon extraction still returns a usable handle from the module.